In the SyroLor test setup that prepares the printer's layout sizes, the row height is measured with a different font source than the title and date rows use. The row height should come from the same row font the test already uses, so the computed layout is consistent and the setup does not depend on the printer's stored row font.

Inside the graphics block, the setup computes the layout heights by hand and pushes them into the printer with UI.Set. The titleHeight measurement uses the local row font for the date and record-count lines. rowHeight, however, reads the font back through UI.Get<Font>(printer, "rowFont"). That means the row height depends on whatever the printer holds in that member at this point. If the member is unset, named differently, or not the same font as the local row, the setup probably throws or produces a row height that does not match the row text the test measures elsewhere.

The simplest fix is to measure "نمونه متن" with the local row font, as titleHeight already does. I am leaving headerHeight on UI.Get<Font>(printer, "headerFont") because there is no local header font to switch it to. It still needs a look to confirm that field resolves. A test should pin down that rowHeight equals the measured height of the sample text in row plus 4, and that setup completes without a reflection error.